The test comments start with labels such as "Job 11:", "Job 12:" and "Job 13:". These refer to a numbering that means nothing to someone reading the tests. Gameplay even uses "Job 8" twice. The labels should go, so that each comment only describes the behaviour its test checks.

Three tests in WorldTests have a comment above them: TankChasesKnocksABenchAndItsRocketHurtsThePlayer, BuildingShakesLosesHealthGivesDebrisAndFalls and IntroPlaysTheMovieThenActivatesPlugins. Each comment opens with a "Job N:" tag. The same tagging runs through the menu and gameplay test classes, from Job 1 up to Job 10, and Job 8 appears on two different gameplay tests. The numbers are not tied to anything in the tests themselves. They only add noise and suggest an order or a link that a reader cannot check. I could renumber them so they stay consistent, but the test names and the prose already say what each test covers. Dropping the prefix is simpler than keeping a numbering up to date.

So I strip "Job N:" from each comment and capitalise the first word of the sentence that is left. The wording after the prefix stays as it is, including the continuation lines. The menu and gameplay test files get the same edit so the style stays the same across them. Only comments change, so there is no behaviour to pin down. The existing tests should still build and pass.